The fatigue timer shows the wrong countdown. It assumes a fixed recovery interval and computes the time left from the server clock modulo that interval, so it drifts from what the server actually does. The countdown should follow the server's own answer for when the next fatigue point returns, and it should show zero when none is pending.

Right now NextFatigueRemainingTime returns FatigueRecoverSeconds minus serverTimeNow in seconds modulo FatigueRecoverSeconds, with the constant set to 360. That only matches the server if recovery ticks are lined up with epoch multiples of that interval. It also never reaches zero, so a player who isn't recovering anything still sees a countdown. The server already sends a ration CD message carrying cdTime in seconds, so the client should trust that value instead of inventing its own schedule.

I'll store an absolute deadline, nextFatigueAt, computed as serverTimeNow plus seconds times 1000, through a new setter. The getter counts down from that deadline, rounds up to whole seconds and clamps at 0. Keeping a deadline rather than the raw seconds means the value keeps counting down between messages without any per-frame update. The player model has to register a handler for C2001_GC_GET_RATION_CD that feeds the setter. The constant goes away, so I still need to check for any other users of FatigueRecoverSeconds. Tests should check that the getter returns 0 before anything is set and after the deadline passes, that it rounds up partial seconds, and that it returns exactly the given seconds right after the setter is called.